The cheat menu's Reset is supposed to wipe the saved player so the next start begins fresh. It doesn't: after Reset and a restart, the old progress (for example, hard currency added before the reset) is still loaded. Reset should really delete the player's save so testers get a clean start.

GameProgress.Reset clears the refresh token, resets the settings flags, saves the settings, nulls Player so OnDestroy won't save again, and then deletes a file. The path comes from JsonUtil.LocalFullname(SAVEFILE), which is savedata.json. The doc comment even admits that this is not the file SaveFilename loads. So the delete hits the wrong file, and the real save survives into the next start. The fix is to build the path from SaveFilename, the same name loading uses, so deleting and loading can't drift apart. I'll also drop the sentence in the comment that describes the mismatch. I'm not adding a second delete of SAVEFILE. Whether anything still reads that constant needs a look before I decide if it can go.

The order matters. Player must be null before File.Delete, or an exit-time save would write the file back, and I keep that order as it is. The test should start offline, open the cheat menu, add hard currency, save, call Reset and check that quit is requested. Then it restarts in the same folder and asserts that HardCurrency is zero.